In PlayerCreator's spawn-position code, the array built from the candidate vertex list is named `temp`. That name says nothing about what it holds. It should have a descriptive name, and its comment should match, so that readers can follow the random spawn pick without tracing it back.

Right now the spawn logic gathers the in-range vertices into possiblePositions, copies them to an array called temp, and picks an index with UnityEngine.Random.Range(0, temp.Length) to get selectedPos. The name temp hides that this is just the array form of possiblePositions. The comment warning about an empty array also refers to "temp" by name. I'm renaming the array to possiblePositionsArray so it plainly matches its source list, and rewording the comment to say "the array". This fits the other naming cleanups going on alongside it, such as the NPC and TEL renames and VBelow becoming vBelow.

This is purely a rename. The ToArray copy, the random range bounds and the indexing stay as they are. That includes the known failure when no vertex lies strictly inside the range. That case still needs its own fix, but it is out of scope here. Nothing outside this method uses the local, so nothing else has to change. The only real check is that the project still compiles and that spawning behaves as before.